The notifications page and several sibling view pages use local names that say nothing, or say the wrong thing. In the notifications page a NotificationsBll is held in a variable called NewsBll, and a selected Notification is called lst. This makes the code hard to read and review. These locals should be renamed to say what they hold, with no change in behaviour.

In the notifications load method, a NotificationsBll instance is stored as NewsBll. Its result goes into resultNews, which sets lstcount and becomes NewsList.ItemsSource. In NewsList_ItemSelected, the selected item is cast to Notification and named lst. Its URL is then opened, with "?StudentIDID=" plus encparentid appended when encparentid is not empty. None of these names match their types. NewsBll is also PascalCase, which reads like a member or a type. I will rename them to notificationsBll, notifications and notification. I will keep NewsList and lstcount as they are, because NewsList is probably referenced from the XAML, and renaming it would reach beyond a local cleanup.

The same cleanup goes across the documents, video, category and practice pages. The documents BLL method GetAllDocumetnsAsync also gets its spelling fixed, so every caller of it has to change in the same pass. I am not changing any logic. The unguarded cast in NewsList_ItemSelected, where a null selection would throw on .URL inside the try, stays as it is. So does the odd "StudentIDID" query key. No new test is needed. The build and the existing pages behaving as before are the check, and a project-wide search should confirm that no caller still uses the old method name.